Some local variables in the discovery configuration code have names that hide what they hold. The Linux command list is called `test`, the encoded payload is `Base64Val`, and the config file name handed to the Go process is `argmejson` or `title`. Readers misjudge what these values are. Rename them to say what they contain and follow local naming style, with no change in behaviour.

When the config is built for each address, the commands fetched by `restService.FetchQueryForLinux(osName)` go into a local called `test` and are then assigned to `discoveryConfig.commands`. The serialize helper Base64-encodes the UTF-8 JSON into `Base64Val`, which breaks the camelCase used by the locals around it, and writes that value to a timestamped file whose name it returns. In the calling file, that returned name is stored as `argmejson` in one place and `title` in another before it goes to `Common.InvokeGoProcessAndWaitForOutput` and the log message. Both names suggest JSON text or a label, but the value is a file name.

I'll rename them to `linuxCommands`, `base64Value` and `configFileName`. I'll use `configFileName` in both callers so they match, and the log text stays the same. These are locals only, so nothing outside their methods refers to them. Adding comments instead would leave the misleading names in place. Since this is a pure rename, the useful checks are that the project still builds and that the existing discovery paths give the same output and file contents as before.